In the chapter 2 story cutscene, the lead hero's attack always plays the warrior attack sound, whatever class the player chose. Archers and mages hear a sword swing that does not fit their character. The cutscene already uses a hurt sound that matches the current class, so the attack sound is out of step with it. The attack sound in this scene should follow the player's class: the archer attack sound for archers, the mage attack sound for mages, and the warrior sound for warriors and for any unrecognised job.

In its setup, CStoryCh2 branches on CGameApp.App.gameinfo.CurrentJob. Each branch picks hero1, hero2, herobubble and m_Hero1hurtSound to match the job, and the final else falls back to the warrior bubble and hurt sound. The attack step in the state machine is different. After m_Count reaches 0.5f it plays ATTACK1 on player 0 and calls m_StorySound.PlaySound(CGlobal.StoryBGMTable.att_warrior) directly. The sound is hardcoded and never goes through the job selection, which is why every class hears the warrior swing.

I'll follow the pattern the hurt sound already uses. I'll add an m_Hero1attackSound field beside m_Hero1hurtSound and set it in each branch from StoryBGMTable: att_warrior, att_archer, att_mage, and att_warrior for the default branch. The attack state then plays that field. Another option would be to check CurrentJob again at the point of attack. That would spread the class logic across the file, and the setup block is clearly meant to be the one place that decides per-class assets. Keeping everything in that block means the hero sprite, the bubble, the hurt sound and the attack sound all come from the same branch and cannot disagree.

One edge case is the fallback. An unknown job should still sound like a warrior, which matches how the hurt sound behaves today. I am assuming att_archer and att_mage exist on StoryBGMTable because the names follow the hurt_ naming; the compiler will confirm that. Other attack calls in this file that use att_warrior directly need checking to see whether they belong to hero 1. If they do, they should use the new field too. To test it, I'll run the chapter 2 cutscene once as each class and check that the sound played on the ATTACK1 step matches that class. I'll also confirm the warrior run sounds the same as before.